Several local names in the pack controller mislead anyone reading it. The cash-button helper calls its pack argument as if it only handled gold packs, although it serves any pack. Two lookups of child objects are named in all-caps like constants. A value holding the challenge progression index is called a campaign. A load error is called a "bug". These names make the shop code harder to follow and review. Please give them names that say what they hold, and keep the behaviour exactly as it is now.

SetCashButton takes a PackData and reads the internal store id from its productData so it can ask PurchaseController for a display price. The parameter is called packsGoldData. Nothing in the method limits it to gold packs, so the name suggests a narrower contract than the method has. In the standard-pack loop, the two child objects found under the buy button, "PriceWatchAd" and "PriceDailyFree", sit in locals named WATCH_AD_OBJECT and DAILY_FREE_OBJECT. Upper snake case reads like a constant, but these are plain per-iteration GameObject lookups. Each one is used only to find its "TextPrice" child.

In AdjustWatchAdPacks, the value from GetChallengeProgressionIndex is stored in challengeCampaign. The next line divides it by 12 and floors it into currCampaign. Calling the raw index a campaign hides the fact that the conversion to a campaign happens on that next line. In LoadPackData, the exception returned by JsonUtils when it loads "packdata1_21.json" is named bugException. It is a normal load result, checked against FileLoadException to decide whether to call ResetPackData. Calling it a bug suggests something has already gone wrong when it may be null.

I plan to rename only, to packData, watchAdObject, dailyFreeObject, challengeProgression and exception. A broader cleanup is tempting. The loop repeats UnitySingleton<...>.Instance calls and GetChildGameObject lookups that could be cached or pulled into helpers, and interactibility is misspelled. I will leave all of that alone here, so this stays a change a reviewer can confirm has no behaviour effect. Fields such as packsStandardData keep their names too. Renaming serialized fields could probably break scene or prefab references, and locals and parameters carry no such risk. The same kind of clean-up seems to be happening in other controllers, such as a retry counter becoming tries. I will keep to the same style of plain, descriptive camelCase.

The main edge case is the parameter rename. C# callers can pass arguments by name, so I will search the class for any call to SetCashButton that writes packsGoldData: explicitly. SetCashButton is private, so no other class can call it. Every other rename is a local whose scope ends in its method or loop body. I also need to check that none of the new names clashes with a field or another local in the same scope. This matters most for exception in LoadPackData, if the method also has a catch block. Nothing else should change: the file name string, the divisor of 12, the FileLoadException check and the order of calls all stay exactly as they are.

To confirm the renames changed nothing, I will build the project to catch missed references. Then I will check that the existing behaviour still holds. Cash buttons should still become interactable when a price string comes back and show the not-available text when it is empty. The watch-ad and daily-free buttons should still show the same countdown text when not interactable. AdjustWatchAdPacks should still pick the same campaign for a given progression index, with index 12 giving campaign 1 and 11 giving campaign 0. LoadPackData should still reset the data when the file load reports FileLoadException.

No tests exist for this in particular. A useful guard would be a check on the campaign calculation at the boundary values. Beyond that, playing through the shop in the editor with ads ready and not ready, and with the daily pack open and on cooldown, should show the same UI before and after.